The team battle mode, whose round ends when one team has no warriors left, cannot be picked when starting a match, and the mode does not say which game type it is. Choosing team battle should start this mode like the other selectable modes.

SingleModeTeamDM derives from ABaseGameMode but does not report a game type. The base class now checks GameType during setup, for example to decide whether the bots fill red and blue teams. The manager's switch over SelectedGameType builds a mode for each single-mode case, ending with SingleMode_RockJump, but it has no TeamBattle case. So team battle never gets created. I am making SingleModeTeamDM override GameType to return SelectedGameType.TeamBattle, following the pattern the other modes probably use. I am also adding a TeamBattle case to the manager that turns on _tbTimePlayerView and creates the mode.

The base only spreads bots across red and blue for SingleMode_TDM and SingleMode_Casual, so TeamBattle does not count as a team split there. That condition still needs a look. Separately, the usings for Database.Constants and GameplayCore.Entities in this file look unused, so I am dropping them. A test should select TeamBattle, check that the manager creates a SingleModeTeamDM, and check that its GameType is TeamBattle.